The music grade-entry grid for classes 7–8 still refers to the old names for class levels, grade-box formats and the report sort order. The sibling grade-entry screens (visual arts, technology and design) are moving to the current names, and this screen must follow. It should build against the current naming and look and behave exactly as it does today. Upper levels keep the two written-exam columns and the narrower name column, lower levels do not, and students stay ordered by number. Teachers should see no difference in the grid.

Today the grid setup builds a fixed column sequence: student name, then term 1, term 2 and year-end score/grade pairs, then two written-exam columns when the class level is above Seviyeler.Seviye4, then performance, homework, PBYC and project columns. The name column takes 15% below Seviye5 and 14% otherwise. Each editable cell is a BGridPuanEditColumnTemplate with an old bNotTextBox.FormatType: P2 for the term and year-end averages, HbNormal for the grade cells, BinInt for the exams, DbOndalik for performance, homework and project entries, and P0 for the computed averages. The data load sorts with NotFisiSiralamaTurleri.Numarality.

The sibling screens are moving their format references to the consolidated set. Harf becomes String_ABCD, Deger becomes Puan, OrtalamaPuan becomes DecimalPuan, and Punctual and Not_2Digit become Not. This file needs the same treatment for its own old names. I map decimal-average style formats (P2, DbOndalik) to DecimalPuan, whole-score formats (BinInt, P0) to Puan, and the grade format HbNormal to Not. For levels, Seviye4 becomes Ilkokul_4 and Seviye5 becomes Ortaokul_1. The sort order becomes NotFisiSiralamaTurleri.Numarasi. On each touched line I extend the trailing "was" comment with the old name, as the neighbouring files do, so the mapping stays traceable.

I keep this as a one-to-one rename and do not take the chance to restructure the column setup. Every index field (d1PuanColumn through projeOrtalamaColumn) is assigned by incrementing a counter, and client code and ItemDataBound depend on those positions. The comments record that performans1 lands at 8 for upper levels and 6 for lower ones. Any reordering would move those indices.

The level comparisons are the edge I care most about. The width check uses "less than Ortaokul_1" and the exam-column check uses "greater than Ilkokul_4". These stay complementary only if the two members keep the integer values Seviye5 and Seviye4 had, and stay adjacent. I still need to confirm that in the Seviyeler definition. The same Ilkokul_4 condition guards the header groups, where the spans must add up to the visible column count: 26 with the exam group, 24 without. The column-building condition and the header condition have to change together, or the header row will misalign. The formats also need checking. P2 and DbOndalik now share DecimalPuan, and BinInt and P0 now share Puan. If DecimalPuan's decimal places or accepted range differ from what P2 or DbOndalik allowed, teachers would see averages rounded differently or be limited on entry. I should look at the bNotTextBox format handling before assuming the merge keeps behaviour.

Nothing else in this file should change. The tick-box columns (SelectColumnTemplate and SelectColumnTemplate_Muzik) and the hidden ID columns keep their current arguments. The empty-ID guard in the data load stays as it is. Other components that still use the old enum names would need the same treatment, since they will stop compiling once the old names go.

For tests, I would render the grid for a level-4 class and a level-5 class. For each, I would check the recorded column indices, whether the Yazili1/Yazili2 columns appear, the 15% versus 14% name width, and that the header spans add up to the visible columns. I would also bind sample values, such as a two-decimal term average, a whole-number exam score and a grade, and check that each cell formats and validates as before. Finally, I would check that the loaded rows still come back ordered by student number.